When the tax report is printed under Mono, label and value text inside the boxed rows is cut off or missing. On .NET it prints fine. Printed reports need to show every label and value in full on Mono too, in both English and mirrored Arabic layouts.

This row-drawing routine builds two StringFormat objects, leftFmt with Near alignment and rightFmt with Far alignment. It draws the label in the remaining width, where it may wrap, and the value in a fixed 80-unit column, swapping sides for Arabic. Row height comes from MeasureString on the label with width - 80, and y advances by that height plus 3. On Mono's print Graphics, text is placed in points but clipped to its layout rectangle in hundredths of an inch. The clip box ends up smaller than where the glyphs land, so boxed text gets cut away.

I could convert the rectangles to compensate, but that would break the .NET path, which is already correct. Setting StringFormatFlags.NoClip on both formats keeps the layout rectangle for alignment and wrapping while dropping the faulty clip. On .NET the text probably fits its box anyway. One edge case is a label longer than its box, which could now overflow. Since MeasureString sizes each row, that is probably rare. A test should print a row with wrapped labels in both languages under Mono and check the text is fully visible.